The name-validation method in the themes manager screen takes its candidate theme name as a parameter called `s`. That name says nothing about what it holds. It makes the method and the error message it builds harder to read and maintain. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`IsNameAllowed` checks whether any entry in `Application.Instance.Themes.AvailableThemes` has a `Name` equal to the incoming string. The comparison is exact and case-sensitive. On a match, the method fills `error` with a localized message that includes the rejected name, then returns false. The incoming string is called `s`, and it appears in the lambda and in the interpolated message, so readers have to work out from context that it is the proposed theme name. The doc comment already talks about a "name", and the parameter should say the same.

I'm renaming `s` to `name` throughout the method body. The lambda uses `theme`, so `name` does not clash with it. `theme.Name` is a member access, not a local, so that doesn't clash either. The comparison, the message format with `NameExistsSeparator`, and the return value all stay the same. Positional callers are unaffected. Any caller passing `s:` by name would break, and I still need to search for one. If this method implements an interface, the interface's parameter name probably deserves a look too. Existing tests of duplicate-name rejection should pass unchanged.